In the second tutorial match, the stories point a new player to the mana potion and then to the titan power, but a fresh account holds no charges of either. The hinted buttons therefore have nothing behind them. A new player should start with one charge of each. Using them when the story asks should work and leave both the match's count and the player's stored charges untouched. The computer opponent in tutorial matches should hold no charges. This needs a test that plays the second match through, and the shop tests have to expect the extra starting charge.

The tutorial tests cover two cases today. One plays the first match from a new player's start to the story screen, with the hint-following loop written inline. The other tests the skip popup, and it builds its own data folder first: it starts the game once, edits offline_player.json to set TutorialStep and NumberOfGamesPlayed to 1, and starts again. Nothing covers the second match. That match is where the stories show the potion and titan power, and a new account starts with no ManaCharges or PowerCharges on the server side, so the hint has nothing to point at. The fix on the server is a starting value of one for both charges on the new player record. The tutorial's computer side in TitanConnector.InitTutorialMatch currently copies numManaBundles and numTitanPowers from the player's settings. It should get zero of each, so giving the player charges does not also arm the opponent.

In the test file I want the second-match test to reuse the setup the skip test already does, so I'm pulling that into a helper, AfterTheFirstMatch, which returns the prepared folder. The skip test then calls it instead of repeating the JSON edit. The play loop from the first test also moves into PlayToTheEnd, because the new test has to finish its match the same way. The loop keeps its bound of 80 one-second steps, its lane choice by most enemies, and its stop when isGameEnded is set. Copying either block would be simpler, but duplicating the save edit in a third place is exactly what I'd rather avoid.

The new test walks the stories in order. It taps through to SelectButton, and on the "Send him down a lane" story it waits a second, because each story draws its card half a second after it shows, then drags Card1. On the Freeze story it waits and drags Card2. On the potion box it reads the local player's Mana stat, taps PotionOrb, and checks that mana rose. On the titan power box the story brings in an enemy, but not necessarily at once. So I poll UnitManager for enemy units up to 20 times at 0.2 seconds each, and assert the list is non-empty before acting. Before that check I record each enemy's health, and then I tap TitanPowerOrb. After half a second every enemy must have lost health or become inactive, since a unit killed outright may no longer report a lower health. Finally the tutorial box must be gone from the screen.

The charge accounting is the heart of it. After both uses, the match stats ManaPotion and TitanPower must still read 1. Once the match is played out to the Victory banner, the profile's Consumables for ManaCharge and PowerCharge must also still read 1. I still need to check whether the game code already skips the deduction when the use comes from a story prompt. If it doesn't, that is part of this work, and this test is what would catch it.

Raising the starting charges shifts every shop expectation by one. The bundle purchase test goes from 3 to 4 mana charges and from 2 to 3 power charges, including after the reload. The bought-after-confirmation test now shows and stores 4. The not-enough-gold test leaves the player at 1 instead of 0, and the watched video ends at 2. These are not behaviour changes, only the new baseline.

One risk is timing. The story waits and the enemy poll are bounded, so a failure shows up as a clear assertion rather than a hang.